Two collision bugs need fixing. When an entity's tile check takes one of the early-return branches (after moving to its desired position, whether falling or rising), the recursion flag is left as it was, so the next entity handled may probably skip its second pass. Separately, ghost selection on death uses the raw floating-point X, so any fractional position always yields GHOST_WOMAN. Every entity should get consistent collision passes, and ghost choice should follow whole-pixel parity.

In the tile loop, both the downward-acceleration and upward-acceleration branches can finish early: they run handleHitCallbacks, snap Position to DesiredPosition, record PreviousBottom and return. That return skips the voting and the recursive call at the end. The recursion is probably guarded by doAgain, cleared before the second pass and restored afterwards. The comment says doAgain "stays as it was for the next call". If the early return happens during the recursive pass, doAgain stays cleared, and the next entity probably loses its second resolution pass. I'll set doAgain = true before each of the two returns and update the comment. That matches what the normal path presumably leaves behind, and it avoids restructuring the early exits. I still need to check that nothing relies on doAgain staying false after an early return.

The ghost spawn tests entity.Position.X % 2 == 0 on a float. A position like 10.5 gives 0.5, so every fractional X counts as odd and spawns GHOST_WOMAN. The comment promises parity. Casting to int first restores that: the cast truncates toward zero, and a negative odd value gives -1, which is still not 0, so it counts as odd. CARFEE still always gets GHOST_MAN, and the 32 px offset is unchanged. Tests should cover both cases. A fractional even-whole X should spawn GHOST_MAN. An entity handled right after an early-return collision should still get its second pass.